The MTF regional-points test is flaky. After the player's points are changed mid-game, the test fakes the season-updated event rather than sending the real season score query. It then checks RegionalPoints immediately. The test should go through the real query path and wait until the regional points reflect 40.

Right now the test starts the game, sets player.MtfPoints to 40, and then raises CurrentMtfSeasonUpdatedEvent directly with a GetCurrentMtfSeasonScoreEvent object passed in. Next it asserts straight away that MtfSystem.RegionalPoints equals 40. That skips the real request/response flow. The query that login sends for the season may be answered before the points change, so whatever gets cached depends on ordering. The synchronous assert then either passes because the fake event happened to fill in the value, or it tests nothing realistic.

I'll do what the event screen does: send the query through EventsManager.SendEvent(new GetCurrentMtfSeasonScoreEvent()), then call GameStart.RunUntil and wait until RegionalPoints == 40. A single fixed assert right after sending wouldn't work, because the reply probably arrives asynchronously. A short comment will explain why the query is sent a second time. I should also check how RunUntil behaves if the condition never becomes true, so a regression fails cleanly and doesn't hang. The leaderboard steps after this stay the same.